Device enumeration breaks when a device has no manufacturer registry property. Some real mice and keyboards ship without one, and today the property lookup throws instead of returning anything. So a perfectly usable device is not reported, and the failure can take the whole enumeration down with it. Such a device should appear like any other, with its friendly name, device type and enumerator filled in and its manufacturer left empty (null). It should not count as a Rentalor device.

When SetupDiGetDeviceRegistryProperty fails in the property lookup, the code frees the buffer, reads the last Win32 error and logs it. It then throws a bare Win32Exception, which picks up whatever the last error is at that moment, not the value just logged. A property the device simply lacks (here SPDRP_MFG) goes down this same path. Windows reports that case as ERROR_INVALID_DATA, so the lookup throws. Because the throw happens between SetupDiEnumDeviceInfo and SetupDiDestroyDeviceInfoList, the device info list is also never destroyed.

I will read the last error right after the failing call, before FreeHGlobal can change it. I will add an ERROR_INVALID_DATA constant and treat that code as "property absent", leaving the property null. Other failures should probably still throw, and with the captured code. I could catch the exception higher up, but that would lose the properties read after Manufacturer, such as Enumerator, ClassGuid, Class and HardwareId. I will also wrap the property reads in try/finally so the list is destroyed on every path. Nearby, the CM_Get_Parent failure reads GetLastWin32Error, but CM_ functions return a CONFIGRET and set no last error. I will report the returned code instead.

The enumeration test needs a fifth HID mouse with a description but a null manufacturer. It should check that this device is listed fourth as "Maker Unknown", typed Mouse and not Rentalor. It should also check that Manufacturer is null while Enumerator is still "HID", which proves the reads after the missing property still ran.